A power written after a parenthesised group, such as (F/v)^2, is applied only to the last quantity inside the brackets instead of to the whole group, so the SI result is wrong. Separately, characters the solver does not recognise (e.g. the digit in 2*m) are dropped silently, or end in a confusing bracket error. Both should give the correct unit or a clear "unknown character" error.

When a non-zero exponent is found, the solver steps back from the character before `^` and wraps the first `VzorecSI` it finds in a new `VzorecSI` with that power, then stops. For (F/v)^2 that element is `v`, so only v is squared. I want the backward walk to count closing brackets in a depth counter: each `)` increases it, each matching `(` decreases it, and every `VzorecSI` met while the depth is above zero also gets the power. The walk stops at the first quantity when no bracket was open, or when the depth returns to zero at the matching `(`. Nested groups still work because everything inside the outer pair is raised. Exponentiating each member is simpler than building a grouped sub-expression object, and it should be correct here because products and quotients distribute over powers. I still need to check what sums inside the brackets do.

The second problem shows up when `charset` is compacted. Positions left null are skipped without complaint, so a stray digit is lost. Only `_` and `^` are supposed to leave gaps, so any other null slot should now fail with "neznámý znak '{0}'". The test for "2*m" has to expect this new message, and a new case should check that (F/v)^2 gives kg^2 / s^2.